The project does not build. Many call sites across the entity code refer to body parts, hide flags, dodge stages and entity kinds by names the enums do not define, such as EntityBodyPart.NIL, WEAPON, FULL or TREASURE. Movement mode is also declared in two places inside the same namespace. The entity enums need to accept the names callers already use, and they need a building entity class, eight more sub-part slots, a hero follow mode and a lite-mode on state. Values that already exist must not shift, because other code stores and compares them.

Today this file defines the shared entity enums. The entity class enum ends at Block, followed by tEntity_Class_Max = 15. EntityBodyPart runs from the skeleton through SubPart_Ext_6 to AnimatorPartMax, and after that come the mesh parts, which are documented to start at 51. The hide-flag enum builds per-part masks and only a few combined Actor* masks. EntityMoveType is declared here with Normal = 0 and a MoveTypeMax sentinel, while the movement component declares another EntityMoveType in the same namespace with different numbering. That is a duplicate type definition, so the build fails. Callers also use vocabulary these enums lack: NIL, WEAPON, HEAD, FULL, VEHICLE, TREASURE, the HideActorHead family, a Jump dodge stage, and more.

I plan to add aliases and leave the callers alone. C# allows several enum members to share a value, so Body and HEAD can point at Skeleton, FULL and Horse at HorsePart, WEAPON at RWeaponPart, and so on. Nothing existing gets renumbered. Rewriting every call site to the canonical names would touch far more code, and some of the names, NIL = -1 in particular, have no canonical equivalent. The same approach covers the hide flags, where each new name maps onto an existing mask bit, and Jump = DodgeStage_Rise. For EntityMoveType I keep only one definition. The copy in the movement component is the one that gets built, and the comment there names it, so I wrap this copy in #if false with a note saying why, and I do not delete it. Its numbering differs, and dropping it silently would hide that difference.

The edge cases are about ordinals. SubPart_Ext_7 to SubPart_Ext_14 push AnimatorPartMax up by eight, so every array or loop sized by AnimatorPartMax, or by its new aliases Count, BodyPartMaxNum and MaxCount, grows with it. I need to check that the animator range still ends below the mesh parts' documented start of 51. That also means confirming the first mesh member carries an explicit value and does not simply follow Elf = ElfPart, which now comes just before it. NIL = -1 sits outside every array range, so any code that indexes by part has to guard against it. tEntity_Class_Builing takes the value after Block, and I must confirm that value stays below 15. Hero becomes 11, because it comes right after FollowOffset = 10. onLiteMode is appended last, so unknown, off and on keep their values. One more point: once several members share a value, Enum.ToString and name lookups may return any one of those names, so anything that serializes these enums by name needs a look.

Other code has to change alongside this. The effect context's BodyPart and UseEntityBodyPart take an int, so callers cast, for example (int)EntityBodyPart.NIL. The slash colour comes from a Vector3 property and has to be converted to Color. The surviving EntityMoveType gains its own aliases in the movement component.

A test should first confirm that the project compiles. It should then pin the values: AnimatorPartMax equals SubPart_Ext_14 plus one, and each alias equals its target. It should check NIL == -1, Hero == 11, Jump == DodgeStage_Rise and onLiteMode == 3. Finally, it should confirm that the highest animator part stays below the first mesh part and that tEntity_Class_Builing stays below tEntity_Class_Max.